The tavern cannot be exercised end to end in the headless game harness. When a player opens the tavern from the city and taps the free prestige summon or the ten-for-diamonds summon, the panel's summon slots, their buttons and the show of drawn heroes are not built well enough to be tapped or displayed. The hero page that appears after a draw is also not fully built. The goal is to open the tavern, summon once for free, summon ten for diamonds, close each hero page and see all ten drawn, and get the not-enough-diamonds prompt, so that hero summoning is covered by tests.

Right now the scene builder registers the tavern as a plain `Panel<UIPubShowHeroPanel>(uiCamera)`. That creates the panel and nothing more. The home page's `pubSummons` array has no entries. Each summon item's `goExploreOne`/`goExploreTen` buttons, their images, texts and cost icons are not nested under anything, so a path like `pubHomePage/pubSummons1/goExploreTen` probably resolves to nothing. The `pubShowGetHeroView` has no grid to lay out drawn heroes, and its `girdLayoutGroup` field stays empty. Separately, the rewards setup builds `MGeneralGetHeroPanel` without the `tfLayout` slots that the hero page slides in.

I'll give the tavern its own builder, `Pub`, in the style of `Rank` and `Tasks`, and not grow the generic `Panel` call. The builder does these things:
- fills two summon slots through `Slots`, one for prestige and one for diamonds;
- nests each item's one and ten controls;
- nests the show's background, grid, prompt and share;
- adds a `GridLayoutGroup` to `tfGrid` and assigns it to the misspelled `girdLayoutGroup` field, because the view probably reads that field and not `GetComponent`;
- hides the show view so the home page is what opens.

In the rewards setup, I add `Slots(rewards.MGeneralGetHeroPanel, "tfLayout", 2)` for the page's two halves. I still need to check that `Slots` makes the clone names the tests use, such as `pubSummons0`, and that two entries match what the panel code indexes.

A test should open the tavern and wait for "Free 1/1". It then summons once and checks that there is one more hero and that prestige has not changed. It closes the page and checks that the counter shows "Free 0/1". Next it summons ten, checks 400 fewer diamonds and eleven new heroes in total, closes the pages until the tenth grid item shows, and closes the show. A second ten-summon must bring up the "Not enough diamonds" prompt without drawing any heroes.